The utilisation report tests need to give ULB child limits and check them the same way the ULB master tests already do. Today that setup lives only inside the ULB master test class and cannot be reached from elsewhere. Make it usable from other test classes so the report tests stay in step with the real child-limit endpoints. Also fix the fund-allocation test comment, which says that nothing lowers the outstanding amount, when posted payments do.

In the ULB master test class, ChildLimits fetches a ULB's child list through GetULBChildListbyId. SetLimit posts a child's limit, status, review status and remark to UpdateULBChildLimit. Both are private statics. The utilisation report tests are being reworked: the allocation setup is pulled into an Allocate helper, and the A & OE payee is created once through a Lazy. Those tests will probably need to read and set child limits before they check the child report against payments. Copying the two helpers would duplicate the request shapes, and any later endpoint change would then have to be made in two places. The smallest step is to make them internal so the other test class can call them in the same assembly. Making them public, or moving them to a shared helper class, would widen the change for no gain.

The allocated-year test sets outstandingamount to 45000 by hand. Its comment claims no job of these areas lowers outstanding amounts, which is no longer true once the report tests post payments. I'll reword it to point to UtilisationReportTests. The manual update stays, because this test only checks what GetULBFundAllocated reports. The child-report test should pin down each child's limit as it is set through SetLimit, compared against its payments.